When the elevation layer collection is reset, for example cleared or replaced wholesale, the autodrains overlay keeps listening to property changes on surfaces that are no longer in the collection. It also never starts listening to the surfaces that are now in it. The result is stale updates from old surfaces, missed updates from new ones, and objects kept alive after they should be released. Disposal should also detach from every surface the overlay actually subscribed to, not just whatever the collection happens to hold at that moment.

Right now elevationLayers_CollectionChanged marks the overlay dirty and then unsubscribes from e.OldItems and subscribes to e.NewItems. That works for Add, Remove and Replace. For a Reset, OldItems is null under the standard notification contract, so nothing gets unsubscribed. Every surface that was in the collection before the reset keeps its surface_PropertyChanged handler attached. Whether the surfaces still present after a Reset get picked up also depends on NewItems, and for a Reset that is probably null too, so they would go unwatched. Dispose has a related gap: it unsubscribes by walking ElevationLayers, which only covers the items currently there, not the ones we actually hooked.

The code doesn't tell me which surfaces it is attached to, so I want to track that myself. I'll keep a private list of subscribed LayerVariables, add to it in subscribeToSurfaceChanges and remove from it in unsubscribeToSurfaceChanges. On Reset I unsubscribe from a snapshot of that list, since unsubscribing modifies the list while I'd be iterating it, then subscribe to the current ElevationLayers and return. Dispose uses the same snapshot-based unsubscribe. Its comment needs a small adjustment, because the surface handlers are no longer detached through ElevationLayers; only the collection handler is.

Duplicate subscriptions deserve care. The list allows the same surface twice, matching the handler being added twice, and List.Remove removes one entry per unsubscribe, which mirrors how event removal behaves. A test should raise a Reset after clearing the collection and confirm that changing an old surface's property no longer marks the overlay dirty. It should also check that surfaces present after the reset do trigger dirtiness, and that after Dispose no surface still holds our handler.